The keyword picker's local variables have unclear or misleading names. In GetKeywords a plain local carries a field-style underscore prefix (_strKeywords). The move-right handler names its loop string i, which reads like an integer index. The move-left handler uses items2, and the move-all handlers use num. This makes the list-moving logic harder to read and review. Rename these locals to names that describe what they hold. Behaviour must stay exactly the same, including the duplicate checks and the reverse-order removal loops.

This is a readability pass over a few handlers in the keyword selection dialog. GetKeywords reads _UICtrl.KeywordList into a local named _strKeywords. The underscore prefix is the convention this class uses for fields such as _ListBox1, _ListBox2 and _UICtrl, so the local looks like a member at a glance. I am renaming it to keywords. In the move-right click handler, the foreach over _ListBox1.SelectedItems calls each string i. Since i is the usual name for an integer loop index, I am calling it item. In _MoveLeft_Click the selected index collection is items2, which hides the fact that it holds indices. selectedIndices says what it is. In the two move-all handlers the array length sits in num, and I am renaming that to count.

I am keeping this to renames only, with no restructuring. The reverse loops in _MoveLeft_Click and in the remove-all handler matter: each calls RemoveAt, and walking from the last index down to zero keeps the earlier indices valid. The comments already explain why. I could fold the move-all-right loop into a foreach, but leaving the loop shapes as they are keeps this easy to verify as behaviour-neutral. The same goes for the explicit count > 0 guard. The Contains checks that prevent duplicates in _ListBox2 also stay as they are.

One scoping detail needs care. In _MoveLeft_Click the loop counter is already i, so renaming items2 to selectedIndices cannot collide with it. In the move-right handler, items stays as the collection name and item is a new name, so there is no shadowing. The move-all handlers have their own locals called items, and those are untouched. All the renamed names are locals, so no other file or caller should be affected. I still plan to rebuild to confirm nothing outside these methods used the old names.

Because nothing observable changes, the existing behaviour is what a test should pin down. Selected items move right without creating duplicates. Moving several selected entries left removes exactly those entries. Move-all-right copies every item that is missing. Remove-all empties _ListBox2. Keywords that repeat in KeywordList are loaded only once.